Building the list of archive entries to work on goes wrong when a base folder inside the archive is set, or when several target names are given. The same entry can appear twice. Entries under a folder that was already picked are not removed, or the folder itself may be. After one target turns out to be a folder, later plain-file targets are also treated as folders. Separately, when a retry cannot delete a failed archive, the error text can be lost. The list should have each item once, with no redundant children, and that retry error should reach the user.

The list `ret` that this code builds holds names relative to `arc_base`. Every `Add` goes through `common_path.common_dir_delete(..., arc_base)`. The checks in front of those adds do not. `ret.IndexOf` is called with `f_data.file_name`, `target_full_path` or `complete_target_name`, which are full in-archive paths, and so are the arguments to `check_parent_item_exists` and `sub_dir_member_check` in the pruning loop. When `arc_base` is non-empty, the full path never equals a relative entry. The duplicate test then always passes, the parent-exists test never fires, and the pruning loop compares the wrong forms. With an empty base `common_dir_delete` probably returns its input unchanged, which would explain why this only shows up with a base. I'll convert to the relative form at each comparison so that what is compared is exactly what gets stored. Storing full paths and stripping later would be the other option, but callers probably expect relative names, so I'll keep the list as it is.

In the non-`dir_unit` branch, `target_dir_find` is declared once, before the `foreach` over `target_name_list`. Once one target falls back to folder-prefix matching, the flag stays true for every later target. Each later target then also gets its own `target_full_path` added as a folder entry, even when it matched an exact file. The flag belongs to a single target, so it must start false inside the loop body.

The pruning loop runs after a folder is added and removes everything under it. Once it compares relative names correctly, the folder just added sits in `ret` too. Depending on how `sub_dir_member_check` treats equal paths, the folder could remove itself. I'll skip any entry that `path_equals` the added folder, so only true descendants go. The loop's index handling stays as it is: `i` advances only when nothing is removed, because `RemoveAt` shifts later items down.

The retry branch has the same kind of slip. When deleting the failed archive during a retry throws, the message is appended to `err_msg` and the loop breaks. The surrounding retry logic appears to keep the original error text in `err_msg_org`, and `err_msg` is probably replaced or rebuilt on retry, so the note about the failed delete likely never reaches the user. I'll append to `err_msg_org` instead. I still need to check how the two are merged afterward, to confirm the text ends up in the final message.

Tests should use a non-empty `arc_base`. A folder target plus a file target inside it should give one entry. Two targets, a folder first and then an exact file, should not add the second as a folder. Naming a folder and then its subfolder, or the reverse, should keep only the top folder, and that folder itself must stay. Repeating the same target should not duplicate it. Running the same cases with an empty base should give the same entries as with a base.